Several model and character classes use misspelled or meaningless names. Examples are the `salceValue` parameter in `InitScale`, locals like `ss`, `temp`, `x` and `m1`, and `InitStore` on models that aren't stores. The code should read clearly for future maintenance, with behaviour left unchanged.

In `ProcesserCharacter.InitScale` the parameter is spelled `salceValue`, both in the signature and in the XML doc `param` tag. It is used to set `transform.localScale` to twice its value on each axis. The typo is purely cosmetic, so I'll rename it to `scaleValue` in the doc comment, the signature and the Vector3 construction together. The doc tag has to match the parameter name or the documentation goes stale.

Because C# callers can pass the argument by name, I probably need to search for any `salceValue:` named-argument calls. I can't assume positional use everywhere. The same cleanup is happening in `BuildingModel`, `ProcessingModel` and other classes, including renaming `InitStore`, so those call sites need updating in step. No logic changes here: the doubling, the position conversion and the `isRect` check stay as they are. A compile check plus confirming that the same scale values result is enough verification.